The Android blur effect works, but its code is confusing to read. The namespace alias for the shared effects is named after a different project prefix instead of TelleRo. The local holding the element is called scrollView, even though the effect applies to any visual element. The blurred bitmap variable is misspelled "bluredBitmap". These names mislead anyone maintaining the effect or searching the code. I want the names to match the project and what the values actually are, with no change to blur behaviour or to anything the shared code depends on.

Today the effect casts Element to VisualElement and stores the result in a local named scrollView. It returns early when that is null and reruns the blur only when the property that changed is "Width" or "Height". The blur itself reads BlurAmountProperty through an alias called GARBEVELEffects, which points at TelleRo.Effects. It truncates the amount to an int radius, copies the source bitmap into bluredBitmap, runs the RenderScript blur into an allocation, copies that allocation back, destroys the script, allocations and RenderScript context, and returns the bitmap. None of these names describe what they hold. The alias prefix has nothing to do with TelleRo, it is unclear why it was chosen, and "blured" is simply a typo.

This is purely a rename. I rename the alias to TelleRoEffects, which makes clear that ViewBlur comes from this project's shared effects namespace. I rename scrollView to visualElement, because the cast is to VisualElement and nothing here is scroll-specific. I rename bluredBitmap to blurredBitmap at its declaration, at the CopyTo call and at the return. I am deliberately not touching the logic: the truncation of BlurAmount, the Width/Height check, the null guards and the cleanup order all stay as they are. Mixing behaviour changes into a naming cleanup would make review harder. I also keep the alias approach rather than adding a plain using directive, because the file already relies on aliases (ADGraphics, ADRenderscripts, ADroid) to avoid name clashes with Android types.

All three names are local to this file, so no other code should depend on them. It is still worth searching the Droid project for other GARBEVELEffects aliases so the naming stays consistent. No new test is really needed. The check is that the Android project still compiles, and that a view with a BlurAmount still blurs the same way after a size change.